The main window misbehaves in three ways. Pressing Delete while typing in the recent-folders combo box or any text box also deletes the selected photos, when it should only edit the text. If opening a folder from the tree fails, the recent-folders combo box stops reloading on selection for the rest of the session. And the folder tree often fails to reselect the last folder on start: it stops at the root instead of going down to the saved folder. All three make the browser unreliable, and the first can remove photos by accident.

In ProcessCmdKey, Delete always calls DeleteSelectedThumbnails and then passes the key on, so the combo box also receives it. The two actions are never exclusive, which is how a text edit turns into file deletion. I'll resolve the focused control with Control.FromChildHandle on msg.HWnd. I'm choosing this over checking ActiveControl because the edit part of a ComboBox is its own child window, and FromChildHandle walks up to the owning ComboBox. If the target is a TextBoxBase or a ComboBox, Delete is left to that control. Everywhere else it still deletes thumbnails. A test should focus the combo box, send Delete, and check that the thumbnails remain.

In the tree's after-select handler, m_SuspendComboBox is set to true, ChangeDirectory runs, and the flag is reset afterwards. The reset is plain sequential code, so an exception from ChangeDirectory jumps to the catch and leaves the flag true. From then on SelectedIndexChanged keeps skipping its reload. Wrapping the call in try/finally resets the flag on every path, and the catch still reports the error. A test can force ChangeDirectory to throw, for example with an unreadable path, and then check that the flag is false.

SetNewSelectedTreeNode splits the saved path, built from node text via FullPath, and calls Find on node Name. LoadRootNodes sets the root children's Name to t.Path, but the saved segment is the display text, so the first level never matches. The loop then skips segments and stays shallow. Setting Name to DisplayName makes Find match. Deeper nodes are probably already named by display text, which I should confirm. I'll also update the comment so it stops describing Name as the drive path. A test should save a nested tree path and check that the deepest node gets selected on restore.